The abstract base listener class `GalretiaTraceListener` is to be renamed `CtxTraceListener`. The new name is what user code will subclass and type-check against. Every trace source, trace module, installer and doc comment that looks for this listener type must use the new name. That way the library builds and behaves exactly as before, with no stale references to the old name.

This trace source does two things with attached listeners. Its `ModuleGuid` walks `Listeners` and takes the module id from the first one that casts to the base listener type. If none does, the id is derived from the source name. At setup it walks `Listeners` again and gives each matching listener the `ChangeCategoryFilter` callback through `SetChangeCategoryFilterCallback`. Once the base class becomes `CtxTraceListener`, the `as` casts here name a type that no longer exists. They have to change or the file won't compile. The doc comment and the inline comment that name the class should change with them.

I'm changing only the type names and the comment text. The local variable is still `galretiaTraceListener` and the installer class is still `GalretiaTraceListenersInstaller`. Renaming those is out of scope for now, and leaving them keeps the change small. The sibling trace sources, the module's provider setter and the install/uninstall code all carry the same casts and get the same edit. Any remaining references in unseen files still need a search. A test should confirm two things: a subclass of `CtxTraceListener` attached to a source still supplies `ModuleGuid`, and it still receives the filter callback.